The game's test suite checks enemy damage twice. One test has a Lumberjack hit a rabbit and see its Hp drop. A separate Beekeeper honey wand test already checks both damage and the sticky status. Fold these into one test whose name states both outcomes.

Right now AnAttackThatHitsAnEnemyTakesItsHealth enters the Meadow as a Lumberjack. It places a Rabbit 40 units below the player, holds S for one frame, presses K, and waits up to 3 for rabbit.Hp to fall below its starting value. HoneyWandDamagesAndMakesTheEnemySticky sets up the same Meadow scene as a Beekeeper. Its name says it checks damage and the sticky effect. So the damage part is asserted twice, and the older test only adds a different class.

I'll delete the Lumberjack test and rename the honey wand test to AnAttackThatHitsAnEnemyTakesItsHealthAndLeavesItsStatus. Its body stays the same. That keeps one test that covers both the health loss and the applied status. The trade-off is that the Lumberjack's attack no longer has its own damage check. I should look over the other tests to see whether that class still gets covered somewhere.